The report font selection in the app form-settings class refers to the gothic font number under a name that does not match the font-number enum member, so the build breaks or the gothic branch cannot be selected. Title and body fonts, in both print and screen, should again resolve to the gothic fonts when gothic is chosen, with mincho behaviour unchanged.

In the four properties that choose a font, the Select Case switches on フォント_フォント番号_タイトル_印刷画面とも or フォント_フォント番号_文字_印刷画面とも. They match フォント定義番号.明朝体 for mincho and フォント定義番号.ゴシック for gothic. Both cases return the print or screen font for that style. The gothic case name is probably out of step with the enum, which appears to call that member ゴシック体, named in the same way as 明朝体. Elsewhere in the project, similar Case labels are being brought in line with the current enum names, such as G親行, H代価行 and E通常行, so this fits the same cleanup.

I keep the branches and only rename the member to ゴシック体 in all four places. The Case Else fallback already returns the gothic font, so I could have dropped the explicit gothic case instead. But keeping it makes the intent clear and keeps the mincho and gothic cases side by side. I should check that no other place in the file or project still uses the old member name. A test should check that, for both the title and the body setting, the gothic number returns フォント_印刷ゴシック or the matching screen gothic font, and the mincho number returns the mincho fonts.